A test in DeployPageTests fails when it tries to close the camp page. The test clicks the close button by its scene path, but the button is no longer directly under Anchor in UI_Top_CampPage. The test should find and click the button again so the rest of the flow still runs.

The test rearranges team slots and checks that the mage is gone and the knight sits at X 2, Y 2. It then calls GameClient.ClickPath to close UI_Top_CampPage(Clone) via Anchor/Bn_Close. After that it goes to the Thessia page through the camp main page. The close button now sits under a Frame node inside Anchor, so the old path no longer resolves. The click fails, and every later step, from the Bn_Thessia click to the navigation item lookup, never gets a chance to run.

I'll fix only the path string, making it Anchor/Frame/Bn_Close. A name search or a wildcard lookup would hold up better, but the close, Bn_Thessia and Bn_Fire ClickPath calls use literal paths, so I keep the same style. Other tests that close this page probably use the old path too, and that is worth checking. A passing run of the test itself is what would confirm the new path.